Several labels in the WinSight main window stay in English no matter which interface language is chosen. This affects the "Refresh SMART / Life", "Clear Console" and "Save Log" buttons, and similar strings on the export, About and settings pages. Users running another language see a mix of languages. These labels should follow the selected language, just as the rest of the localized UI does.

In this file, three buttons get their content from hard-coded English literals: the refresh button on the life/SMART bar, and the Clear Console and Save Log buttons under the console. The project already has a translation helper, `T`, which the sibling pages are adopting for the same kind of strings. The fix is to pass each literal through `T` and keep the English text as the lookup key. That way the translation lookup can probably fall back to English when no entry exists. I don't want to invent separate resource keys, because that would break the pattern the other pages use. Nothing else here changes: the styling calls, the margins that are reapplied after `ApplyPrimaryButtonStyle`, the `_console?.Clear()` handler and the alignment all stay the same.

Translated text can be longer. I still need to check that the left-aligned refresh button and the right-aligned button row look acceptable with wider content. I also need to confirm that the translation tables contain these exact English keys, because a key with a typo would quietly show English. A test should switch the language and check that these three buttons show the translated strings. It should also check that a missing entry falls back to the English text. Other literals, such as tooltips, probably still need a pass later.